When a form run by the test harness's UI thread throws an exception that no handler catches, Windows Forms shows its own unhandled-exception dialog, or the failure is lost. The harness does not answer or record that dialog. Such failures should be recorded alongside the message boxes so tests can see and assert on them.

The Ui module starts a dedicated thread that creates a marshalling Control and a Windows.Forms timer, runs the program's forms with their own message loop, and records every message box in Shown before closing it with the next queued answer. Nothing on that thread deals with an exception that escapes an event handler. Windows Forms then falls back to its default handling, which probably means its own error dialog. The harness neither records nor answers that dialog, so a test could hang or pass without noticing the failure.

I am setting the unhandled-exception mode to CatchException and subscribing to Application.ThreadException on the UI thread, before any control is created, since the mode has to be set first. The handler appends "Unhandled: " plus the exception message to Shown. Putting it in the same list keeps the order of events, and tests can assert on it the same way they assert on message boxes. It only covers exceptions raised inside the message loop, not other threads. A test should throw from a form event and check that the entry appears in Shown.